The code that loads single, octave and third-octave measures has leftover throwaway variables. Each converted sample value is built into a local, then copied into the array. The measure values are copied into a differently typed local just to be handed to the timezone and dB conversion. These extra names make the import paths harder to read and to compare with each other. The code should say the same thing directly, with no change in timestamps, filtered data keys, or how values are converted.

In the single-measure sample path, each SingleMeasureSampleValue becomes a SingleMeasureValue. The data drops the "status", "marker" and "overload" keys, and the timestamp is DateStart plus config[0].period times sample milliseconds. That value goes into a local k, which is then stored in values[i]. The octave and third-octave branches do the same with a local r, and I'll tidy those alongside. Before ConvertToLocal and ConvertToDB, p.values is copied into temp, typed IMeasureValue[], and temp2, typed IMeasureMultipleValue[]. In one branch ConvertToDB already takes p.values directly, so the temporaries add nothing.

I'll assign the new object straight into values[i] and pass p.values straight to both conversions. I prefer this to renaming the locals, because they carry no meaning and are used only once. The conversions change the array they are given in place, and temp pointed at the same array, so that stays the same.

One thing needs a real look. The declared types of temp and temp2 may have been steering overload resolution. If ConvertToLocal or ConvertToDB has more than one overload, passing p.values with its own static type could pick a different one. I'll check that each call still binds to the same method. A test should run sample-based single, octave and third-octave imports and pin down three things: timestamps after the local-time conversion, data keys with the three status keys gone, and the dB-converted values. The expected results should match what the current code produces.